When the user has chosen to hide the » (Select-A-Track) cases, their tracks still show up in search results, both in the word search and in the whole-phrase search. Hidden cases should be left out of results entirely. Separately, rebuilding the Select-A-Track listing fails badly when its library folder does not exist yet. A missing folder should be reported cleanly and must not leave the search stuck as busy.

Both search loops in _SearchDB only skip a row when Record.MediaType is "INACTIVE". Inside the first loop there is already a rule that drops cases whose name contains Chr(187) unless Select_A_TrackSearchStore is on. Nothing looks at the hide-case setting, so a hidden » case still matches whenever store search is enabled. The whole-string loop has no such rule at all. I want hiding to win over store search, so I'll extend the outer guard in both loops: skip the row if it is inactive, or if ModData.Config.Select_A_TrackHideCase is on and CaseName contains Chr(187). That guard runs before any matching, so the existing SearchStore check stays as it is and only comes into play when hiding is off. I compare with InStr and CompareMethod.Text, the same way the existing check does. A test should cover four cases: hide on with store on (no » results from either search mode), hide off with store on (» results appear), hide off with store off (excluded as before), and an inactive case (still excluded).

In the Select-A-Track rebuild, the Directory.GetFiles call that counts *.krc files runs before the Try. If the folder is missing, the exception escapes without going through that routine's error handling. I'll move the count inside the Try. The Catch there reports the error and clears IsBusy, so a missing folder ends cleanly. TotalTracks is still set to 0 beforehand. Also, after a case update succeeds in the cloud form, I need to reload the cases tree and rebuild the search DB so results reflect the new case.